In the plotting code, the three places that pick a Y axis for a series (the min/max fill band and the two scatter paths) declare the returned axis info as nullable. The very next line dereferences it. That produces nullable-reference warnings and suggests a null case the code never handles. The locals should reflect the actual non-null contract, so the build is clean and the intent is clear.

Each of the three series-rendering paths calls GetOrAddMatchingAxisForSeries and stores the result in an AxisInfo? local. It then immediately reads info.Axis to set the plottable's YAxis. If the method can really return null, every one of these sites would throw, and nothing guards against that. If it can't, the question mark is only noise that makes the compiler warn about possible null dereference. The name "GetOrAdd" implies the method always yields an axis: an existing match or a newly created one. Its declared return type still needs a check to confirm it is non-nullable. If it is non-nullable, retyping the locals to plain AxisInfo matches the contract.

I'm choosing this over adding null checks or the null-forgiving operator at each site. A null check would invent an error path the method shouldn't produce, and "!" would hide a real problem if one ever appeared. Nothing at runtime changes: the same axis is assigned and X stays on plot.Axes.Bottom. If the method signature turns out to be nullable, that signature is what to fix, not these callers. There's no new behaviour to test. A test that renders fill and scatter series onto shared and separate axes should still pass, and the build should show no nullable warnings for these lines.